The prefix-adjustment walks in the property-list node classes are written inconsistently. In the array class, and also in the dict class, each per-kind loop counts with `nCount`, while the plist class counts with `i`. The plist class names the fetched child `DomNode`, while the other two use `curNode`. These methods do the same job in the same shape, so the naming drift makes them harder to compare side by side and to review. The goal is one naming scheme across all three, with no change in behaviour or in the order children are handled.

In the array class, the method that adjusts prefixes runs one loop per child kind, in this order: array, data, date, dict, real, integer, string, true, false. Each loop re-reads `DomChildCount(NodeType.Element, "", kind)` on every pass. It fetches the nth child of that kind with `GetDomChildAt`, calls `InternalAdjustPrefix(curNode, false)` on it, and then wraps the same node in the matching type and calls `AdjustPrefix()` to descend. The counter is `nCount` and the fetched node is `curNode`. Nothing about that is wrong. The trouble is only that the sibling classes do not read the same way.

The dict class uses the same `nCount`/`curNode` pair as the array class. The plist class uses `i` for the counter but `DomNode` for the node. Someone comparing these three methods has to map three naming styles onto one pattern, and that makes a real difference between them harder to spot. I want all three to use `i` as the loop index and `curNode` as the fetched child. I pick `i` because it is the shortest conventional index name and the plist class already uses it. I pick `curNode` because two of the three classes already use it. That is the smallest set of edits that brings them into line. The other choice would be to push `nCount` and `DomNode` everywhere, but that touches more lines and keeps the clumsier names.

The change is purely lexical. Every loop keeps its bound expression exactly as written, including the re-read of the count on each pass. The existing comments in the array and plist methods stress that re-read, so I must not hoist the count into a local while I am in there. Kind order stays the same. The call sequence inside each body also stays the same: adjust the child first, then, for element children, recurse through a fresh wrapper. In the dict class, one comment refers to `nCount` by name, so its wording needs to say "the index i" instead. Otherwise it would describe a variable that no longer exists.

C# scoping is the one thing I have to check. Each `for` declares its own `i`, so reusing the name in consecutive loops is fine. However, the compiler rejects a loop variable `i` if an enclosing scope in the same method already declares an `i`. The parts of the method outside these loops still need a look for such a local or parameter before I commit to the name. The same goes for `curNode` in the plist method, since `DomNode` was used there before.

Beyond these three classes, the other node types (data, date, real, integer, string, true, false, key) probably have similar `AdjustPrefix` bodies. They still need a look to see whether they use yet another naming style. If they have children of their own to walk, they should follow the same scheme. Nothing else should depend on these local names, since locals are invisible outside the method.

Behaviour is meant to be identical, so the useful test pins down the existing traversal rather than anything new. A document with nested arrays and dicts holding mixed kinds should end up with every element's prefix adjusted at every depth, just as before. A dict whose keys come after an array in document order should still have all keys handled before the array. A build that compiles cleanly is the main guard against a scoping clash from the rename.